The scene can only build one kind of vehicle: a generic 1000 kg car with four tyreless wheels, an engine built in, and its fuel tank stuck on the body. Buses, bikes and the car variants that itemdatabase lists cannot be built with their own parts, sizes and wheel counts. The tank cannot be removed or destroyed on its own, and wheels have no tyres or springs. Pedalling, crash damage, coolant boil-off and repair work also have no tuning values set. Every vehicle type should be buildable with its proper parts, so saving, crashing, refuelling and repairing behave as in the game.

Today CarParts hard-codes one car. It sets rb.mass to 1000 and puts the seat, the engine slot and four WheelColliders at fixed positions. Each wheel has a 0.35 radius and an empty "Tyre" slot. An enginescript is always created in the slot, and the fuel tankscript is added straight to the car's root object, because carscript looks there when no tank slot holds one. Nothing in it depends on the object's name. So a bus, a bike or a named car variant comes out as the same car, and any part that itemdatabase names for that type is never used.

The first step is to read the type from the object's name and pick a frame for it: car, bus or bike. The frame carries a scale for positions, the mass, the wheel radius and the spring stiffness. I'd rather scale the car's existing layout through f.At than write a separate layout for each type. The car's places are already sensible, and a bus or bike is roughly the same car stretched or narrowed. The bike is the exception: it gets two wheels on the centre line and a smaller seat trigger. Each wheel also needs a real suspensionSpring from the frame, a tyre that fits the frame's radius, and Ground.

The engine and the tank each become a part in its own slot, built by the shared slot helper. Having the tank in tankslot means a blast that sets it off takes only the tank, and a player can remove it like any other part. The engine should only be built in when NamedParts has no engine role for the type; otherwise there would be two engines. I'm moving engine construction into its own EnginePart function that takes an optional field. That way the same builder probably also serves the part prefabs a saved car loads back from. It also gives the engine its gear stick (gearstickScript with its sequential and kick-start angles) and, when a tosaveitemscript is present, points its engine and tanks at the engine and its oil tank.

The edge cases are mostly in the names. A name with a "g" prefix, like gcar01 or gcar01full, must still resolve to its type. An unknown name falls back to "random", which has no named parts, so it still needs the built-in engine. The flag I pass on to VehicleBody is true unless the name starts with "g" and does not end in "full". I need to check that this matches how the prefabs are meant to be filled. The longest-match rule matters for variants that share a prefix.

Other code has to follow. FuelCap can no longer take the tankscript from the root; it has to sit on tankslot's part, and its particle detector should fill that tank. Once the start house hands out a bike and a bus, there will be several carscripts in the scene. Tests that used FindObjectsOfType<carscript>().Single() need a way to pick out the start car instead. The mainscript values that the crash, coolant and repair code reads also need to be set: horn, blood and fall-off speed bands, fall-off counts, coolantEvaporateRate and repairValueIncrease. The same goes for the fps pedalling cadence and torque for the bike.

Tests should pin down several things. Refuelling from a jerrycan should raise the amount in the tank part, reached through the start car's tank. A save and reload should bring back the start car at its position, marked as loaded. I'd also want checks that a bike gets two wheels and a bus gets the bus hub and mass. A type with a named engine should end up with exactly one engine in its slot.